In the staging Photon screen, a couple of local variable names make the code harder to follow. The HTTP request built for account creation sits in a one-letter variable, and the loop that labels the local player's tokens stores each token's board position under a name that suggests a destination. Rename both for readability, with no change to behaviour or displayed text.

The create-account path serializes the request with JsonConvert and builds an HTTPRequest held in a variable called `r`. It sets the POST method, the Content-Type header, RawData and a Callback, then calls Send. A single letter is easy to misread next to the lambda's own `req` and `resp` parameters, so I'll call it `request`. That name does not clash with anything in the method, and the lambda keeps using `req` and `resp` unchanged.

In the token display loop, each entry of `_gameplay.LocalPlayer.Tokens` goes into `target`. The value is where the token currently sits, and the checks that choose between "Base", "Safe" and the other labels compare against it as a position. The formatted text "Token {0} => {1} ({2})" prints it. Calling it `target` suggests a move destination, so `position` fits better. Both renames stay inside a single scope, and every use in that scope has to change with them, including the string.Format argument. The format string, the label order and the HTTP setup all stay as they are, so there is nothing new to test beyond a successful compile and the UI text looking exactly as before.